The accessory-display script silently skips null or missing array entries, and it skips a whole array if that is null. As a result, a scene that is wired wrongly shows no accessory and gives no error. Misconfiguration should fail loudly, so that broken scene setups get noticed and fixed instead of hidden.

Today csakEztMutat returns early when tomb is null. It also checks each element before calling SetActive(i == melyik). A scene where someone forgot to fill a type's array, or left a slot empty, therefore just shows nothing for that accessory. The class summary even documents this as intended ("Null or missing entries are skipped"). That tolerance hides setup mistakes: a worn item whose slot is null never appears, and nothing reports why.

I want to drop both guards and the sentence in the summary. A null array or entry will then throw a NullReferenceException or UnassignedReferenceException at the point of use. I'm not adding explicit Debug.LogError checks because Unity's own exception already gives the line. The -1 case still hides everything, since no index matches. A melyik value past the array's end still hides all entries, as before. The scene, probably, has to have every array fully assigned, and that needs checking. A test should assert that a null entry throws, and that valid arrays show exactly the chosen item.